The Serialise method of SmpmDl16bRelayLoadStatusW, and the matching methods in the other write-parameter packet classes, use opaque local names such as "flag" and "num". That makes the bit-offset arithmetic hard to follow when reviewing the packing. Rename these locals so they say what they hold. Behaviour and output must stay exactly the same.

Right now Serialise keeps two locals. "flag" is the boolean it returns. "num" is the running bit position: it takes the count from CommonSerialise, is passed as the offset to SmpmPackField for the 2-bit RelayLoadStatus, and is finally compared with 22. The order stays as it is: the status is validated first, the header is written next, and an early return happens if the header count is zero. The weak part is the names, not the logic. "num" hides that the value is both a bit count and the start index for the next field. I'll rename them to "result" and "startIndex". That fits how SmpmPackField and SmpmGetValFromField use the value as a position, so I'm not inventing a new term.

The sibling classes RelayLoadMode, RelayLoadState, PayDay, ProfileIntervalTime, NetTopology and RelayMonitorFilter get the same rename so the family reads alike. In the classes where Deserialise has a "num" passed by ref, it is renamed there too. This is a pure rename, so the existing serialise and deserialise round-trip tests should pass untouched. One worth pinning down is a valid status producing 22 bits with true.